When a tile batch times out, tiles that already finished and signalled are still marked with a timeout exception and aborted. Their good results get thrown away or reported as failures. Only tiles that are still outstanding at timeout should be marked and aborted.

Right now the batch waits on all handles through MtaWaitAllWrapper.WaitAll, with a timeout of RequestTimeout plus ReadTimeout seconds converted to milliseconds. If that wait fails, the loop goes over every tileDef in the batch. Any tileDef that is non-null and still has a Request gets its exception set and then gets aborted. A tile whose request already completed and set its Wait handle still has Request non-null, so it is caught too. A single slow tile therefore spoils the whole batch.

The fix is to also skip any tile whose Wait handle is already signalled. I check that with a zero-timeout WaitOne(0). This is a non-blocking poll, and for a manual-reset event it does not change the handle's state. I still need to check whether Wait is an auto-reset event, because then polling it would consume the signal. I keep the existing rule of setting the exception before calling Abort.

A narrow race remains: a tile can signal right after the poll and still get aborted. That case is acceptable. The comment above the loop needs updating to match the new behaviour. A test should use a batch with one completed tile and one tile that hangs, then assert that only the hanging tile gets the timeout exception.